Dropping the last question result leaves that question's index behind in the list of asked questions. If a different question is added afterwards, answers get matched against the wrong question and scored wrongly. Removing a result should also forget the question it belonged to.

Right now removeLastQuestionResult only does RemoveAt on questionResults. addQuestionResult, however, pushes an index onto questionsAsked whenever the last entry differs from questionIndex, so the two lists stay paired. After a remove, the stale index stays in questionsAsked. A following addQuestionResult for another question then appends a second index, and the lists fall out of step. Later lookups probably use the wrong question for a result. I don't want to just pop both lists every time, though. A repeated call for the same question adds a second result but no second index, so one index can serve several results.

So after removing the result, I only pop questionsAsked when it is now longer than questionResults. That way the index goes only with the last result it pairs with, and the comment in addQuestionResult has to say so. A test should add question 0, remove it, add question 1, and check that an answer is scored against question 1.